The score display's digit-clearing loop is written as `i<5+1`. That bound is awkward to read and easy to misjudge as an off-by-one. It should be written plainly, so it is obvious that it covers exactly the five digit slots, with no change in behaviour.

In ScoreToText, before redrawing, the code walks i from 1 up to but not including 5+1. For each i it disables the SpriteRenderer on the children named "0" through "9" of numbers[i-1]. So today it clears slots 0 through 4. The value is clamped with Mathf.Min(99999, score), which for a non-negative score never has more than five digits, so five slots matches. The trouble is only the `5+1` form, which makes a reader stop and check whether it runs one too far.

I'll write the bound as `i<=5` and keep the 1-based index and the numbers[i-1] access as they are. That gives the same five iterations without touching indexing anywhere else. Switching to a 0-based loop would also work but means editing the body as well, which is more churn than this needs. A test should confirm all five digit slots are still cleared and that numbers is never indexed past position 4.